The screen-fade machinery in the game window still carries names left over from experimentation. The fade timer handler, the delegate field that holds the pending screen swap, and its delegate type are all called "Test". So do the call sites on the start page, the menu and the level-select buttons. Anyone reading the fade sequence (fade out, swap the screen under full black, fade in) has to work out from the bodies that these are the real, shipping fade mechanism. Please give them names that say what they are, so the fade flow reads clearly wherever it is used. No behaviour should change.

Today the window's DispatcherTimer ticks every 1/60 s and calls TimerActionTest. That method runs the fade-out while FadeOut or FadeOutFlag holds. Once the screen is fully black it invokes delegateTest if one is set and nulls it out, so each swap runs exactly once. Then it runs the fade-in. Callers queue the swap by assigning delegateTest: MainWindowContentRendered at startup, SetMainWindow after a battle is won or lost, SetMainWindow again from another page, and SetBattleWindow from the level buttons. The public delegate type is DelegateTest. Nothing about this is a test. The name just hides the contract that the delegate fires under full cover.

I'm doing a pure rename: the type becomes DelegateFade, the field delegateFade, and the handler TimerActionFade. I considered something broader, such as wrapping the FadeOut/delegate/FadeIn trio in a single method, since the startup comment says the three must be set together. That would change call structure and ordering in several files. It would also need care for the level-button path, which sets only the delegate and FadeIn, and the battle-end path, which sets only FadeOut and the delegate. A rename leaves all of that exactly as it is, and it is the smallest thing that fixes readability.

Because the field and the type are public, the rename reaches beyond this file. The page that returns to the menu assigns win.delegateTest, and the level-select handler assigns win.delegateTest before setting FadeIn. Both need updating in the same change or the build breaks. The comment above Canvas.SetZIndex(canvasMain, 99) names TimerActionTest and has to follow the rename too. The timer's Tick lambda must point at the new method name. I'll search the whole project for any remaining "delegateTest", "DelegateTest" or "TimerActionTest", including XAML and any other page that might queue a swap, probably none beyond these.

There is no logic to pin down newly. The existing behaviour is what matters: the delegate is invoked once and then cleared, and only after the fade-out has finished. A useful check is that starting the app, winning or losing a battle, and picking a level each still fade to black, swap the screen once, and fade back in. A compile of the whole solution catches any missed reference.